The Tamil dialog looks taller than it needs to be. There is a wide band of empty space under the text at the top, and the checkbox and the OK/Cancel buttons sit low in the window. The dialog should be compact, with the same controls and behaviour. The text area stays at its current width, the checkbox follows closely below it, the buttons stay at the bottom right, and the margins around everything match what they are now.

Right now the form's client area is 380 by 170. Label1 starts at y 12 and is 80 high, so it ends at 92. The TamilTyping checkbox sits at y 100, and OK_Button and Cancel_Button sit at y 132, 26 high. That leaves 12 pixels below the buttons. The label box is probably much taller than its text needs, and that pushes everything else down. I want to shrink the label rather than move it or change its width. Then I move the checkbox and buttons up by the same kind of amount, and reduce ClientSize to match. I keep the horizontal positions at 212 and 293 and the 12-pixel outer margin, so the dialog still lines up with the other small dialogs.

With the label at 56 high, it ends at 68. The checkbox moves to 74 and the buttons to 102, so they end at 128. A client height of 140 keeps the 12-pixel bottom margin. The edge case is a longer label text. If the text set at runtime wraps past 56 pixels, it would be clipped, so I need to check what text actually ends up in Label1 before I settle on the height. A layout test should check three things: the label's bottom sits above the checkbox, the checkbox sits above the buttons, and both buttons fit inside ClientSize with the margin kept. AcceptButton and CancelButton stay wired as they are.